The options test repeats the same setup twice. Each time it resets the cached options form, gets a fresh one, attaches a Shown handler, and clicks an opener. It also repeats, in two places, the three lines that type an extension and press Add. The duplication hides what each half of the test is checking: saving on OK from the menu, and discarding on Cancel from the link. It also makes further options tests tedious to write. I want the test to say just which opener is used and what happens in the dialog, with the test's behaviour unchanged.

The test OptionsSavesTheExtensionsOnOkAndNothingOnCancel opens the Options dialog twice. The first time it goes through main.mnuOptions. It records the extensions and default click action shown, adds " ", " .LOG " and ".log", selects and removes the first item, sets the click action to 0 and presses OK. The second time it goes through main.lblFileExtensions. It adds ".tmp", sets the click action to 1 and presses Cancel. Both times the code sets Ui.Forms.frmOptions to Nothing, reads it back to get a new instance, attaches a Shown handler that closes over that local, and only then performs the click. Adding one extension is three lines: set txtFileExtension.Text, force btnAddFileExtension.Text to "Add", then PerformClick. They appear inside the loop and again for ".tmp".

The order of these steps is what matters, so it should be written once. The Shown handler has to be attached to the same instance the opener will show, which is why the cached form is cleared before it is read. The handler has to be in place before the click, because the dialog is probably modal and PerformClick would not return until it closes. A shared helper that takes the opener as a ToolStripItem and the work to do as an Action(Of frmOptions) keeps that order fixed. The assertions after each call still run once the dialog has closed, as they do now. mnuOptions and lblFileExtensions both need to be ToolStripItems for that signature to work. Since the test already calls PerformClick on both, that is probably true, but I should confirm the label's type.

Passing the form into the action, instead of letting the lambda capture a local, removes the reassignment of the options variable between the two halves. The second half then cannot touch the first form by mistake. I am choosing a helper over a general "run this form" utility in Ui. A nearby refactor of RunTests makes a similar choice, moving from a single-purpose helper to one that takes a prepare action. An options-specific helper in this class keeps the frmOptions reset visible where it is used.

The extension-adding step gets its own small helper, AddExtension. Setting the button text to "Add" first matters: the button probably doubles as an edit or rename control depending on selection. Without that step a leftover state could turn an add into something else. Keeping it inside the helper means future callers cannot forget it.

Nothing about what the test asserts should change. It still expects ".exe,.log" and "0" after OK, and the same values after Cancel. It still expects the ignore filter to leave y.dll as the only listed file with a counter of 1. It still opens the dialog by both the menu and the link, so both entry points stay covered. The outer Ui.Run call with DialogResult.Yes stays as it is. If the refactor is right, the test passes exactly as before. A failure would most likely mean the handler was attached to a different instance than the one shown.